On the data utilities screen, the values collected for ticked utilities cannot be matched back to the utility or passed as its parameters. Their position is lost, a key comes first, labels show up as blanks, nested entries are missed, and nested check boxes give no ticked state.

Today CheckedSubValues walks every node via All(Roots), keeps only ticked check boxes at any depth, and for each one returns its Key followed by Entry(c).Value ?? "" of its direct children only. The caller cannot tell which top-level entry an item belongs to, because unticked entries are dropped. Labels become empty strings. A check box child gives its Value instead of whether it is ticked. A utility runner that reads parameters by index, as RunDataUtility's at(i) does, would probably read these wrongly.

I'll return one item per root in Roots order, with null for anything that is not a ticked check box, so the index can map to the entry. For a ticked one I take all descendants through All(n.Nodes), skip EntryKind.Label, and give check boxes c.Checked.ToString(), which is "True" or "False". Other entries give Value, falling back to Text, then "". The key is dropped. Callers of the old shape still need a look. A test should pin down the nulls, the order, labels being skipped and check box values.